Callers from other product versions use different names for the same states: Actual for Synced; ForceUpdate, HasNewWork and AvailableUpdates for NeedSync; and Future for Up in the direction enum. These names are missing today, so such callers cannot use them. They should work as equivalent values that keep the same descriptions and wire names.

Today the sync-state enum has only Synced = 0 and NeedSync = 1, each with a Description attribute. The direction enum has Up = 0 with description "up" and Down = 100 with "down". I want the other spellings to be aliases that share the numeric value of their target. That keeps storage and comparisons unchanged. Separate new numbers would split one state into two. The catch is GetDescription: it looks the attribute up by the name ToString returns. For a value shared by several members, that name may be the alias rather than the original. So every alias has to carry its target's description. Future needs "up", Actual needs "Synced", and the three NeedSync aliases need "NeedSync".

The alias members go after the originals, which keeps the existing values and numbering intact. Related enums such as AuditTypes, MCExec and the presenter row states get the same treatment in parallel. A test should check that GetDescription gives the target's text whichever member name ToString produces. It should also check that parsing an alias name gives the original value. One thing still needs a look: any code that lists the members of these enums, since aliases would add entries that repeat values.